In SaveFile, some local names say the wrong thing. The save dialog is stored in a variable called openFileDialog, and each office's view model is held in officeModel. Elsewhere in the same cleanup, a StreamWriter is named reader and a content grid is called oldImageGrid. These names make the code harder to follow and invite mistakes. I want names that match what each variable actually holds, with no change in behaviour.

SaveFile builds a SaveFileDialog but stores it in openFileDialog. It then uses that name for ShowDialog, for the path passed to SettingsHelper.Save, and for the new OpenFileName. Anyone reading it could reasonably think an open dialog is involved. In the loop over Offices, each item's DataContext is cast to OfficeListViewItemViewModel and stored in officeModel. But the real model is the Office inside it. In the load path, officeModel already means that inner Office, so the same name means two different things in one class. I am renaming these to saveFileDialog and officeViewModel. I am also dropping the extra parentheses around the cast and around the OfficeListViewItemViewModel initializer, since they add nothing.

This is a pure rename, so the dialog, the Save call, OpenFileName and the OnPropertyChanged(string.Empty) refresh all stay as they are. Renaming the StreamWriter to writer and oldImageGrid to oldContentGrid in the other files follows the same reasoning. I can check that every use of each renamed variable is updated consistently. Existing save and load behaviour is all a test needs to confirm.